The web project no longer builds: the carts API controller and several other files reference namespaces and types that no longer exist in the solution. It needs to compile cleanly again, with the carts endpoints still reachable at the same addresses.

The carts API controller imports several namespaces whose types it probably never uses: Data.Args, Models.Panel, Data.Enums.Translations, Infrastructure.ActionFilters and Facade.Interfaces. It also carries a RoutePrefixAttribute of "api/Carts". Where those namespaces are missing, each using directive is a compile error. Other files in the same cleanup have the same problem with Infrastructure.Localize, Infrastructure.Attributes and similar imports, and with enum members such as GenericResponseStatus.Forbidden that need renaming to the names that actually exist. The simplest fix is to drop the stale imports rather than recreate empty namespaces just to satisfy them.

I am removing the route prefix because the controller probably gets its routes from convention-based Web API routing. This still needs a check. Since CartsApiController is partial, I have to confirm that no part of it, and no action, has a Route attribute that depends on the prefix. Otherwise those URLs would change. A smoke test should confirm the project builds and that the existing cart calls still resolve to the same URLs.